A date typed into a date field that has no checkbox is lost when the form is saved. The save reads it as null, so records such as material shipments fail to save or get an empty date. This only happens with typed dates. A date picked from the calendar works. The value the user enters should always be saved, on Mono the same as on Windows.

The value reader returns DBNull for a LabelDate only when ShowCheckBox is on and DateChecked is off. Otherwise it returns Valor. The value writer sets a non-null date, but it only touches Checked when ShowCheckBox is true. So a picker without a checkbox never gets its checked state synced when a value is loaded. The other side of this is that, on Mono, Checked is set only when the date is chosen from the calendar, not when it is typed. The picker is about to mark itself checked on key changes even without a checkbox. Once that is true, DateChecked is the one reliable signal that a date is present. So I read the date only when DateChecked is set and return DBNull otherwise, whatever ShowCheckBox says.

For that to hold, loading a non-null value has to set Checked to true even when there is no checkbox. Loading null still clears Checked only when there is a checkbox. A checkbox-less field that has never been touched now reads as null. A new incident with no correction date should therefore store DBNull, and tests should pin that down. They should also check that a date typed into the shipment form without a checkbox gets saved.